In the "volley" branch of the zone visuals, the loop variable for each arrow sprite is named `a2`. That name says nothing about what it holds, and it makes the falling-arrow code harder to read than it should be. Rename it so the code plainly refers to an arrow. Nothing about how the arrows move, are sized, rotated, positioned or faded should change.

In the volley style, the loop takes `pieces[i]` into a local called `a2`. It enables the sprite, sets its local position from a golden-angle scatter point plus a drop offset, and rotates it to -104.4 degrees. It then fits it to 105 by 26 and sets its alpha from sin(m * pi). The name `a2` hides all of that. The nearby comments already talk about "each arrow", so calling the local `arrow` matches the prose and makes each line self-explanatory. Other files are getting similar clarity renames in the same pass, such as `distance` to `speed` and `travel` to `extraRadius`.

This is a pure rename inside one loop body, so the only thing to check is that `arrow` doesn't shadow or collide with another local in the enclosing method. It probably doesn't, but the compiler will tell me. I'm leaving the magic constants and the loop structure alone on purpose, so that the change stays behaviour-neutral. No new test is needed. The existing visual behaviour of volley zones should be unchanged, and a build plus a quick look at a volley zone would confirm it.